In our DDE scripting class, the callback we pass to DdeInitialize at the three client call sites is named with a bare "2" suffix. Its field and method read as a second copy of the main server callback, not as what they are. Anyone maintaining the DDE code has to open the method to learn it is a do-nothing callback for client-only conversations. Please rename both so the name says they exist for the client side. Behaviour must stay exactly as it is.

Two delegates sit side by side: _pfnCallback wraps OnDdeCallback, and _pfnCallback2 wraps OnDdeCallback2. The second one returns IntPtr.Zero for every transaction. It is passed to DdeInitialize with flag 0x00000010 in three places, each a short-lived client instance built on a local ddeInstance. So the "2" hides its real job, which is a no-op callback for client conversations, separate from the real handler. I'll rename the field to _pfnClientCallback and the method to OnDdeClientCallback so the pairing with the main callback reads clearly.

This is a pure rename. The signature, the static readonly field holding the delegate, the flag value and the return value all stay the same. The delegate must stay in a static field rather than be built inline at each call, because the field keeps it from being garbage-collected while native DDE still holds the function pointer. I also won't merge it into _pfnCallback. The main handler does real work, and client instances should not route their transactions through it. Merging would change behaviour.

Both members are private, so the only references should be the three DdeInitialize calls in this class. A search of the project for the old names will confirm nothing else, such as reflection or a comment, uses them. There is no logic to test beyond the build passing. An existing client round-trip should work just as before.